Copying, cutting and pasting server pictures and folders through the context menus does not work reliably under Mono. Copying a folder in the FTP folder tree, or pictures in the FTP list, either fails or leaves Paste unusable. Pasting can throw a cast error instead of falling back to the in-program copy, and opening the tree's menu can fail when the clipboard has no data object. Copy, cut and paste between servers should work from both the list's and the tree's menus, with Paste enabled correctly when the menu opens.

Today `cmnuCopy_Click1` puts the node's `FTPProps` object directly on the clipboard and also keeps it in `_CopiedFTPProps`. Mono serializes clipboard data even when the copy stays inside the program. The list view's copy has the same problem with its item collection, whose comment says `_colCopy` keeps the collection for paste when the clipboard returns no usable object. As a result the clipboard does not reliably come back with the object. The read side is also brittle. `InsertDataObject` assigns `GetData(GetType(FTPProps))` to a `List(Of FTPProps)` and then to an `FTPProps` through implicit conversion. `CMnuPaste_Click` uses `DirectCast` and `CType` on what comes back. Whenever the returned object is not of the expected type, these throw instead of yielding Nothing, and the existing fallbacks to `_CopiedFTPProps` and `lvFTP.colCopy` are not reached.

The code already keeps an in-process copy for paste, so I only need the clipboard to announce that something of the right kind is there. On copy I will store a `DataObject` whose format is the `FTPProps` type's full name and whose value is the node's `Name` string. A string serializes fine on Mono. `GetDataPresent(GetType(FTPProps))` should still match that format name, so the menu's enabling logic and the paste branches keep working. One alternative is to make `FTPProps` serializable, but it carries credentials and live state, and the list items' copy already falls back to `_colCopy` when no usable object comes back. Another is to drop the clipboard entirely, but then Paste could not be enabled from the clipboard. The list view gets the same treatment in its own file, with item names joined under the collection's type name.

Every read then becomes a `TryCast` to the expected type. When the clipboard holds the placeholder string, the result is Nothing, and the existing `If ... Is Nothing` fallbacks pick up the in-process copy. In `InsertDataObject`, the first `TryCast` to a list also returns Nothing for a single `FTPProps` or a string, so the code falls into the single-item branch instead of throwing.

The context menu's opening check calls `Clipboard.GetDataObject.GetDataPresent`, which fails if `GetDataObject` returns Nothing. On Mono that can probably happen when nothing has been copied yet. I will test for Nothing first with `OrElse`. Because `AndAlso` binds tighter, the expression reads as "no data object, or none of the known formats", which disables Paste in either case. The frmMain paste path needs the same `TryCast` change, and `CMnuPaste_Click` in the list view also reads `FTPProps` from the clipboard, so it changes as well. One edge case is that pasting across program instances now carries only names. That is acceptable because the real data was never usable there under Mono anyway.

The test should drive the menus as a user does. It should call each menu's `_Opening` handler so that the enabled state is computed from the clipboard, then click the item. Three paths need covering: copy in the list and paste in the tree onto another server; cut in the list and paste in the list, with the source gone afterwards; and copy a folder in the tree and paste it into another server's folder, checking that its pictures arrive. It should assert the file exists at the target, and for the cut, that the file no longer exists at the source.